A questionnaire step totals its questions' scores into a report, but reporting code cannot treat a step like the other elements it reports on, so steps have to be special-cased or are left out. Steps should take part in reporting like any other reported element.

QuestionareStep already keeps its text per language and totals its questions' scores into a report, as its summary says. It derives from IndexDictionaryItemBase and implements only IQuestionareStep, though, so anything that walks IReportedElement instances passes steps by. I could teach the reporting side about steps, or wrap a step in an adaptor. Adding IReportedElement to the class declaration is simpler and keeps one path for every reported element. I still need to check that the step provides every member IReportedElement requires, and add any that are missing.

While I'm in the file, I'll drop the Cosmos.VariableResolver, Cosmos.Ioc and Cosmos.Log usings, which look unused. SimpleLog is still used for the static Log field, so I must confirm it resolves without Cosmos.Log; a build will show this. A test should check that a step is accepted as an IReportedElement and that its reported score matches the sum of its questions' scores.